The MainWindow code-behind writes out full namespaces such as Microsoft.UI.Xaml.RoutedEventArgs, Microsoft.UI.Xaml.Controls.ContentDialog and Microsoft.UI.Xaml.Controls.Button inline. Other places in the app do the same. This makes the handlers noisy, and the file looks different from the rest of the codebase. I want these references written by their short type names, with no change in behavior, so the UI code is easier to read and maintain.

The event handlers in MainWindow are OutputTab_Checked, OpenLogButton_Click, OpenSettingsButton_Click and SendButton_Click. They declare their argument as the fully qualified Microsoft.UI.Xaml.RoutedEventArgs. ShowMessageAsync builds a Microsoft.UI.Xaml.Controls.ContentDialog, and SendButton_Click pattern-matches the sender against Microsoft.UI.Xaml.Controls.Button with a CheckItemViewModel Tag. The fix is only about spelling. I will shorten these to RoutedEventArgs, ContentDialog and Button. This relies on the file, or a global using, already bringing Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls into scope. I still need to check that, and add the usings if they are missing.

The main risk is ambiguity. Button and ContentDialog should resolve only to the WinUI types, but a Windows.UI.Xaml import or a project type with the same name would break the build or bind to the wrong type. A clean compile is the real check here, and the click handlers should keep working as before. The same cleanup is happening in the brush converter, Program and TitleBarService, which is why I am not adding aliases. Plain usings keep all of them consistent. No new tests are needed beyond confirming that the build passes and the dialogs and send buttons behave as they did.